Saving a cari hesap record through the MikroXVI mobile service does not really retry when the API call fails with a Refit API exception. Each retry should send the request again. Without that, transient server errors still fail the save even though retries are configured.

Right now `apiTask` is created by calling `SaveCariHesapEndPoint` before the Polly policy is built. The lambda passed to `ExecuteAsync` only awaits that one task. Once the task has faulted with a `Refit.ApiException`, every retry awaits the same faulted task and rethrows the same exception. So the policy waits 2 and then 4 seconds (with a count of 2) and never sends another request. The fix is to move the endpoint call inside the delegate so each attempt makes a fresh request.

I keep the assignment to `apiTask` inside the delegate rather than dropping the variable, because the surrounding code may still read it. That needs a look. I leave the backoff formula and exception handling as they are. A test should mock the selector's endpoint to throw `ApiException` on the first call and succeed on the second. It should then check that the endpoint is called twice and that the result comes back.